In the .NET wrapper's page class, a few accessors are harder to read than they need to be. The array getters for sections, graphic shapes and page zones route a freshly built wrapper through a throwaway local named VariableNew before storing it. The page style and metadata getters name their locals after their own types, CPageStyle and CPageMetadata, so the variable and the type can't be told apart at a glance. I'd like these tidied up so the code reads clearly, with no change in behaviour for callers.

Right now, when IsArrayPtrDifferent reports that the native pointer has changed, each of the three collection getters builds a new CIDRSObjArray over result with ownership set to true. It assigns that to a local called VariableNew and only then copies it into the cached field (m_objarrGetSections, m_objarrGetGraphicShapes or m_objarrQueryPageZones). The local does nothing, so I'll assign the new object straight to the field. Nothing between the two steps could throw or branch, so the order of side effects stays the same. The branch that creates the array and the else branch keep their current logic.

The style and metadata getters declare locals named exactly like their types. C# accepts this, but a line like CPageStyle.Dispose() then looks like a call to a static method, which is misleading to read. I'll rename them to pageStyle and pageMetadata in camelCase. The flow stays the same: build the wrapper from intPtr with ownership true, dispose it and return null when IsNullObject(intPtr) equals 1, otherwise return it. I considered going further, for example checking IsNullObject before building the wrapper so the dispose isn't needed. I'm leaving that alone because it changes when the wrapper takes ownership of the native handle. That is outside a readability cleanup and would need its own review.

Every change stays inside method bodies, so no public signature moves and no other file should need edits. A test should pin down the behaviour that must hold. Repeated calls to each collection getter should return the same cached array while the native pointer is unchanged, and a new one once it changes. The style and metadata getters should return null for a null native object and a usable wrapper otherwise.